When an SMS recipient is chosen as an individual member whose account number is not in the member data loaded at startup, a null entry ends up in the recipient list. Removing such a recipient then crashes. Adding an individual who cannot be found should add nothing, and removing one should go through without an error.

In the branch for type "1" with a color other than 1, the code checks that AllMemberList does not already hold the account. It then adds whatever allmemberlist.Find returns for that code. When the account is missing from that snapshot, Find returns null and the null goes straight into AllMemberList. The deletion path has a related problem. It looks up the member's MemberType with Where(...).First(), which throws when no member in AllMemberList matches deleteItem.CustomerCode. That can happen for someone who was never in the snapshot.

I'll run the Find once, keep the result, and add it only when it is non-null and not already present. On deletion I'll switch to FirstOrDefault with a null-conditional, so type simply becomes null. The logic after that compares type against the codes of the selected member types. With a null type nothing should match, but I still need to confirm that the code after it handles null cleanly. A test should add an individual code that is absent from the snapshot, check that AllMemberList contains no null, and then delete that customer without an exception.